The Weapon class stores the strength passed to StartAttack in a private field named "strangth1". The name is misspelled and says nothing about its purpose, which makes the shooting logic harder to read. Give it a clear name that says it holds the strength used for each attack.

In Weapon, StartAttack(float strength) saves the strength into the private field strangth1 and sets shooting to true. Later, when the shooting timer passes nextTimeShoot, the code schedules the next shot with shootingFrequency and calls SingleAttack(strangth1). The field only carries the requested strength from StartAttack to each SingleAttack call. The name is a typo of "strength" with an unexplained suffix, and a reader could take it for one of several strengths. I'm renaming it to attackStrength and updating its two uses. Behaviour stays exactly the same.

The field is private, so subclasses and other classes can't use it directly. Still, although no other files change, I'll search the project for "strangth1" in case it turns up in comments or reflection-style lookups. A private field is not serialized by Unity unless it is marked as such, and this one isn't, so renaming it shouldn't break any saved inspector values. No new test is needed. Existing behaviour checks, such as SingleAttack getting the strength passed to StartAttack, should still pass.